When I use "delete all fields" on a recipe, the input fields clear, but the recipe's stored values in the list stay unchanged. The recipe should really take on the cleared values, while keeping its Kennung and the captions of its free fields.

The clear-all handler sets each text box to empty, or to its default: "0,00" for Preiskategorie and "1" for Portionen. Setting Text writes nothing into List1 by itself, so the current row keeps its old data. Once the user looks at that recipe again, the old values come back. Afterwards, if only the header row is left, NewAddress creates a record. That case needs no write-back, so I only copy values while List1 has more than the header row.

For the write-back I go through the data fields explicitly and put each text into the column that belongs to it. The fields are Bezeichnung, LandRegion, Portionen, ZeitAufwand, Preiskategorie, Internet, the nutrition boxes and Frei1 to Frei6. I handle Einkaufszettel the same way, by its own column. I leave out Kennung and the free-field captions on purpose. A test should delete a row, clear everything, and then check four things in List1's current row: Bezeichnung is empty, Portionen is "1", Fett is empty, and Kennung is unchanged.